The tuplet handling in the MML compiler misspells "tuplet" as "taplet" in properties, types and method names. Other spellings are off too, such as "devided" and "ReheasalMarks". I want the names spelled correctly throughout so the code reads clearly and is easy to search, with no change in compiled output.

Pass2TrackData keeps the tuplet state in IsTaplet, TapletNoteIndex, TapletDataForAnalysis and TapletStack. The block command uses these to split a note value across the notes of a tuplet. It pushes a stacked copy when the tuplet is nested and restores it afterwards. The misspelling also runs through the analysis and stacking types, the virtual Pass2AccumulateTapletData with its overrides (macro, macro call, repeat, sub-track) and CalcNoteValueWithTaplet. A rename limited to this file would break every caller, so all of them have to change together. That includes the ITapletEnd interface and the place where the track data is set up from global.Macros. The "devided" local and the global ReheasalMarks property get fixed in the same pass.

The rename must not touch behaviour. The index still advances on each call, and the remainder is still spread over the first divided values. IsTuplet is still cleared only when the stack is empty. I still need to search for any remaining "Taplet" references, including in other projects. A test should check that the existing tuplet, nested-tuplet and repeat-in-tuplet cases compile to the same output as before.